The volume indicator draws wrong results in several places. The smoothed moving-average line is built from price data instead of volume. The double-smoothed average reads its own output while it is being built and looks one bar back, so it never gives a proper Hull-style value. A bar that flips from "hit" to "not hit" during live updates can show both the positive and the negative volume bar at once. The highest-volume scan also skips the oldest loaded bar. All of these should be fixed so the indicator's lines and alerts can be trusted.

Right now `smoothMa` is built over `HistoryDataSeries`, so it averages price, while `ma` averages `GetVolume`. That mismatch breaks the Hull calculation. `doubleSmoothMa` is defined through a delegate that calls `doubleSmoothMa.GetValue(x + 1, 0)`, which means it is recursive on itself. It also subtracts its own lagged value where it should subtract the full-length MA, and it offsets by one bar. The Hull form is 2·WMA(n/2) − WMA(n), smoothed by a WMA of length √n. So I feed `smoothMa` from `GetVolume` and compute 2·smoothMa(x) − ma(x) at the same index x. I keep the existing `smoothMa.Count >= x + 1` guard so early bars still fall back to 0.

For the bar colouring, each branch sets only one of `volume_positive` or `volume_negative`. A tick that changes the classification on the current bar leaves the other line's earlier value in place, so both bars get drawn. Clearing the opposite line to 0 in each branch makes the bar show one state only. Alerts stay gated on non-history, non-completed ticks as they are now.

In `GetHighestVolume`, the cap `HistoryDataSeries.Count - 1` leaves out the last valid index when lookback is larger than the history. Index `Count - 1` is a valid offset, so `Math.Min(lookback, Count)` is the right bound, and I update the comment to match. Tests should cover these points. The highest-volume scan should include the oldest bar when history is shorter than the lookback. After a classification flip on one bar, only one volume line should be non-zero. The Hull values should match a reference computed by hand from volumes.